The driver's messages to the host do not carry the right severity. The driver still reports them with its own generic categories (error, warning, status, informational). The host needs to know what each one means for the running sequence. A lost connection or a failed method download should stop the sequence once the current run finishes. Failed method uploads should appear as warnings, and routine messages such as "method downloaded" or "communication established" should appear as information. Until every message that reaches the host is classified this way, real faults cannot act on a sequence, and harmless notices can be mistaken for problems.

Today the online state reports through Owner.ServiceProvider.KernelEventDispatcher.KernelLogError using LogType.Error, LogType.Warning and LogType.Status. The connecting state also uses LogType.Informational. Those names only say how serious a message is. They say nothing about what the host should do with the sequence, and the dispatcher that forwards log calls to the host works in terms of the host's actions. I want each call to say what it means to the host. LogAndAbortSequenceAfterRunCompletes replaces the old errors, LogWarningMessage replaces warnings, and LogInformationMessage replaces both the status and informational messages. Judging by its new test, the dispatcher then turns these into the host's "Error" and "Warning" codes and passes both the localized and the English text.

I could keep the old names and have the dispatcher translate them, but that hides the important consequence. "Error" would quietly mean "abort the sequence after the run", and anyone reading the call site would not see it. I would rather each call site state the action directly, even though that means touching every KernelLogError call in the communication states. Each old name maps to exactly one new name, so this is a rename of intent, not a change in which messages get logged.

In this file the connection-lost path and the DownloadMethodSettings failure become abort-after-run. The three UploadMethodSettings catch blocks for WebException, FormatException and InvalidParameterException become warnings. The MethodDownloaded notice becomes an information message. That last one used Status, which has no exact counterpart, and information is the closest fit for a plain confirmation. The error-state poll keeps its shape. When isError is set, the type is abort-after-run; otherwise it is default(LogType). The comments there and at the carrier-gas-pressure branch name LogType.Error, so they have to follow the new name or they will mislead.

The default(LogType) fallback is the edge case I trust least. Carrier gas pressure errors deliberately set isError to false so they use the default, and the default is now whatever the zero value of the host-facing enum is. I need to check what that member is and confirm that the dispatcher maps it to something sensible rather than dropping or misclassifying the message. Nothing in this file picks that value explicitly. The mErrorManager flow around it stays as it is: IsErrorLogRequired gates the log and ErrorLogged marks it. I also need `using System;` at the top of this file, which the updated code here probably relies on somewhere.

Elsewhere, the offline state's DownloadMethodSettings warning and its UploadMethodSettings error move to the new names. The connecting state's two "communication established" messages become information messages. Both of those states also set StatusHeaderParameter to an offline icon ordinal instead of StatusHeader.Idle, and they pull in the Helper namespace for it. Any other KernelLogError callers in the driver need the same review, and I still have to find them.

The test should pin the translation at the dispatcher boundary. An abort-after-run message should arrive at the host's LogError handler as "Error" with both texts in order, and a warning message should arrive as "Warning". Disposing the dispatcher drains its queue, so the assertions run after the using block. The same fixture can check that communication and run states are passed on converted, and only when they change.